The dragon spire tests reach the feeding and relic tabs by setting the toggles' isOn values and then calling OnTabClicked by hand. That never checks that a real tap on a tab works. The dialog's tab wiring could be broken and these tests would still pass. Tapping a tab should show that tab's panel in place of the stats panel. The tests should drive the spire the way a player does, tapping the feeding tab and the relic tab, and confirm which panel is visible.

Today the feeding test and the relic test each switch tabs by hand. They clear statsToggle.isOn, set feedingToggle.isOn or relicToggle.isOn, and call spire.OnTabClicked(true) themselves. That skips the path a real tap takes, which is the toggle's click changing its value and onValueChanged calling OnTabClicked through the dialog's tab listeners. It also never checks which panel ends up showing. If the spire's toggles were not hooked to OnTabClicked, both tests would still pass.

The fix is to click the toggle itself through the engine's pointer-click handling. That needs a tap helper in GameSession that sends OnPointerClick to a Toggle, and I will call it as Tap(spire.feedingToggle) and Tap(spire.relicToggle). For this to mean anything, the spire's toggles have to be wired. DialogTabs therefore needs to take plain Toggles instead of TabController, since the spire's fields are Toggles. The host settings also need a "[UI]_DragonSpireDialog" entry that registers statsToggle, relicToggle and feedingToggle.

One edge case is the toggle group. Tapping feeding has to turn stats off, so OnTabClicked may fire for both the toggle switching off and the one switching on. The panel state has to be correct after both calls, and the assertion reads it only after the tap. Each test should check that feedingPanel or relicPanel is active and statsPanel is not, before it goes on to feed the dragon or fill relic slots. The rest of each test stays as it is.